Wrapper objects in the eVision C# bindings leak their GC handle. When native construction throws, or when the object is disposed and the native side is released, the handle stays allocated. Repeated construction failures or create/dispose cycles therefore build up handles that never get freed. Every path that ends the wrapper's tie to native code should release its handle.

Right now both constructors wrap the native creation call in a try/catch. On failure they call System.GC.SuppressFinalize(this) and rethrow, but _gcHandle may already be allocated by then and is never freed. The disposal path has a similar gap. After the memory-policy switch releases or detaches the native object, nothing frees _gcHandle. The handle outlives the native object that needed it and keeps an entry in the GC handle table that is never cleaned up.

The fix is to free the handle wherever the native side stops referring to the wrapper. I'll guard each free with IsAllocated so that a handle which was never allocated, or is already freed, is not freed a second time. In the dispose path I'll take objectAssignerLock around the free, since the same lock probably serializes handle assignment elsewhere and a concurrent access could race. I still need to check how that lock is used. A test should show that failed construction and dispose leave the handle unallocated, and that double disposal does not throw.